On the main menu, the robot does not show the primary weapon the player has equipped, with that weapon's skin. When the player equips a different primary weapon, the robot should switch to that weapon's model and hide the old one, without errors. The menu should reflect what the player will actually carry into a run.

In MenuWeaponSelector, the method that reacts to a weapon type sets the animator's menu weapon integer. It then applies a skin taken from weaponSkins at the type's integer value. The code that follows works on activeModel, but this method never picks activeModel from weaponModels and never activates it. The likely result is that the skin lands on a stale or missing object and the equipped weapon never appears on the robot. The fix is to index weaponModels by (int)wType, the same way the skins are indexed, assign the result to activeModel, and set it active before the skin step. I prefer this to matching models by name because it keeps a single convention for both arrays. It does mean both arrays need one entry per WeaponType up to END.

Switching weapons has to hide the previous model. I still need to check that the existing code deactivates the old activeModel before the new one is chosen. The test should build a selector with an Animator and one renderer-bearing model and one texture per weapon type, then run the engine. It should check that the model in DWEquipmentManager.firstWeaponSlot is active and that its material's mainTexture is the matching skin. It should then equip Laser, step once, check that the first model is inactive and the Laser model is active, and check that there are no exceptions.